The "WX"/"ABWX" case of the pay-config loading switch declares a local `strId` at case level and only fills it inside the nested branches. I want it declared where it is used, so the case reads cleanly. Logging and config loading must behave exactly as they do now.

Right now the "WX"/"ABWX" case declares `strId` unassigned at the top of the case section. It then fetches the "ABWX" config through `getPayConfig`. If that config is non-null, it calls `HttpPostBLL.GetWXCerExcend`, assigns `strId` from `APICommonData.WXConfig.id` and logs it. Otherwise, in the else branch, it tries again and does the same with the official WeChat log text. In a C# switch, a local declared in one case section is in scope across the whole switch block, so this outer declaration takes the name from every other case for no gain.

I'll declare `strId` inside each of the two blocks that assign it. Those blocks don't overlap, so the two declarations are legal. I could drop the local and pass `WXConfig.id` straight into `string.Format`, but keeping the variable leaves the log lines untouched. Nothing after the branches probably reads `strId`, though I'll confirm that. Other code is moving to `APICommonData.GetInstance()`, and whether this file's static `WXConfig` access should follow still needs a look. A test should check that each path logs the same message with the config id, and that nothing is logged when both lookups return null.